Several local variable names in the processors describe something other than what they hold, and that misleads readers. The flag that limits re-testing to tiles near the just-drawn tile reads as if effective draws were mandatory. The tile list that includes meld tiles is called "concealed". The dora totals are named as meld-only even though they also add hand contributions. Rename these so each name matches its contents, with no change in behaviour.

In the effective-draw processor, `isEffDrawMust` is set to true when `upEffDraws` is non-empty. After that it only decides whether to skip candidates that are not adjacent to `drewTile` according to `MahjongID_Tool.IsAdjacent`. The Chinese comment already says it means "only check candidates adjacent to the drawn tile". The name suggests something else, so `onlyNearDrawn` fits better. It is a local, so the rename stays inside the method: the declaration, the assignment, and the `continue` check. The other files have the same kind of mismatch. `concealedTiles` collects hand tiles plus `fuLouList` tiles, so it becomes `allTiles`, and `groupsByConcealedID` changes to match. `fuLouDoraCount` and `fuLouRedCount` also pick up the hand-split dora and the hand red fives, so they become `doraCount` and `redCount`. The comment that tried to explain the old name can then go. `kanDot` becomes `kan`, and the `TryGetValue` out variable moves inline.

I'm keeping this to renames only. I'm not restructuring the incremental logic, because the goal is clarity with identical results. Existing tests on effective draws, stats and dora expectation should pass unchanged. Checking that outputs match before and after for incremental and full effective-draw runs is what pins this down.